When Snap View puts a view into a directional orthographic orientation, view rotation stays locked there if the global directional-orthographic rotation lock is on. The Preference option that ignores the lock in Snap View has no effect. With that option on, a view set by Snap View should rotate freely. Every other directional orthographic view should stay locked as before.

Today ViewRotationDisabledOnDirectionalOrthgraphicView returns true whenever AbstractGraphicWindow.DirectionalOrthgraphicViewRotationLocked is set and the view is either flagged as directional (inDirectionalOrthographicView) or orthographic with a non-Custom viewType. It has no way to tell how the view got there, so a Snap View result is locked the same as one picked from the menu. I'll add a public viewSetBySnapView field on the cursor clerk. The getter then also requires !(IngoreDirectionalOrthgraphicViewRotationLockedInSnapView && viewSetBySnapView). Keeping the flag on the per-view cursor clerk, instead of reading the view type, lets each pane remember its own origin.

The flag has to be set to true at the end of Snap View's Execute. It has to be cleared wherever a fixed view type or Custom is chosen, or a later Top View would stay unlocked. Other paths that change the view, such as camera changes, probably need a look too. A test should cover both cases. After Snap View with the preference on, rotation must not be disabled. After choosing Top View, it must be disabled again.